The toolbar button utilities are hard to read because many local variables have names that say nothing about what they hold. Examples are `maperino`, `menus`, `values`, `items`, `maybeValue`, `maybeFade` and `x`/`y`, plus some redundant aliases such as `hotkeyP`. Anyone changing the menu-positioning animation or the tooltip hotkey text has to trace each value back to work out what it means. I want these names to describe their contents, such as an index, a grid, a grid type or a duration in milliseconds. Behaviour must stay exactly the same, so this is a readability clean-up only.

The tooltip helper first wraps the plain strings with a `None` hotkey when there is no hotkey. Otherwise it copies `hotkey` into `hotkeyP`, reads `.Value` from the copy, and maps it through `hotKeyToStr`. It then combines `settingsViewModel.HotkeysEnabled` with `onlyString` into something called `maperino`, and combines that with the hotkey stream. The copy serves no purpose, so I'll read `hotkey.Value` directly. I'll name the inner pair `enabledAndText`, because it holds the enabled flag and the text. The comment about nesting order depends on this pair being the second source, so the `combineLatest` call order must stay the same.

In the menu-position animation, `menus` holds an index. It is `slideMenu.ItemList.Length` for Left, -1 for Right, and `currentIndex` otherwise. I'll call it `menuIndex`. Inside the loop over `remainingLists`, each head is a tuple: `Item1` is a `MenuGridTypes` and `Item2` is the container whose `animate` subject gets the animation. I'll name these `entry`, `grid` and `gridType` instead of `items`, `values` and `listType`. `maybeValue` is never optional. It is the index used for the grid: `currentIndex` for the Button grid and `menuIndex` for the others. So it becomes `index`. `maybeFade` is not a fade either. It is the duration passed in the milliseconds slot of `new TimeSpan(0, 0, 0, 0, …)`, and the comment already says durations are in milliseconds. So `durationMs` fits: 128 for Button, otherwise 128 when `showingEmptyMenu` and 0 when not.

I am deliberately only renaming. I'm not restructuring into helper methods or changing how the tuple list is built. The left-offset expressions stay the same: `-index * 30.0` for the button grid, `(-index - 1) * 30.0` for the left menu, and `(-index + 13) * 30.0 + 150.0` for the other side menu. The `animate ? … : 0` guards, the `animate && showingEmptyMenu` guard on the opacity duration, and the condition requiring a side menu and `fullAnimation` for the opacity animation all stay as they are. A pure rename keeps the risk close to zero. The existing comments already describe the semantics, and the new names line up with them.

The same clean-up belongs in the companion files of this partial class. In the closures that call `AnimateMenuPosition`, `x`/`arg`/`y` become `positionMode`, `menuActive`, `marketingIndex` and `menuValue`, which matches the comments about which tuple items are used. The equality predicates get `expected`/`value`/`button`, and the negating wrapper holds `predicate` instead of `func1`. `controlAndDistroy` becomes `sideMenuPair`. The `thisObj` aliases in `Button` equality and comparison go away, and `obj2` becomes `tag2` in the union comparers. The click handler's `delegateArg0` becomes `args`. None of these are public members that callers bind to by name, except that some predicate fields are public. I'll still need to check that nothing outside the class reads `x` or `func1` on those predicates.

There are no edge cases in the logic itself. The one thing to watch is a rename colliding with an existing name in scope. For example, `index`, `grid` or `durationMs` might shadow a parameter of the animation method, so the build has to confirm that. The `TailOrNull != null` loop and how the head advances are untouched.

A test should pin behaviour rather than names. For each `MenuPositionMode` and each grid type, it should check that the left offsets and durations pushed to `animate` match the current values. It should also check that the opacity animation is issued only for side menus under `fullAnimation`. For tooltips, no emission should come until the enabled flag, the text and the hotkey have each produced a value, and the pairing of hotkey with text should stay intact.